The buffer type that holds field values across the codebase has an unclear short name, rE. One file already aliases it locally as BitPad. Everywhere else, WGD's seven slots, the response and transaction-detail holders, and various locals, the opaque name is spelled out. The type should be known everywhere by its readable name, BitPad, with no local alias. That keeps the code consistent and easier to read, and the behaviour stays exactly as it is.

Right now WGD declares seven rE fields, firstValue through seventhValue, each initialised with new rE(). Its reset method checks each slot for null, recreates it with new rE() if needed, and then calls N() on each. Other classes such as WGs, WFu, WGi, WFm and ZP follow the same pattern, and so do a few locals that build an aggregate and call o() on it. One file hides the name behind a using BitPad=rE alias, so the same type goes by two names. I want a single readable name. The type itself becomes BitPad, which is a rename in its own declaration and still needs a look there. Every use then switches over, and the now-redundant alias goes, since it would otherwise clash with or shadow the real type name.

In WGD this is purely mechanical. The field types, the constructor expressions in the initialisers, the null-repair branches and the summary comment all change from rE to BitPad. The shallow MemberwiseClone is unchanged, so copies still share slots, and the N() calls and slot order stay as they are. I am choosing a real rename over adding more aliases per file, because aliases scatter the two-name problem further. A plain build is the main check that no reference to rE survives. A test should pin down that a cloned WGD still shares slot instances with the original, and that the reset path leaves every slot non-null and cleared.